Scripts built on our shared behaviour base have no simple way to remember where an object sits and put it back later. Examples are a camera moving between desk positions or an item lifted and then returned, and each script ends up storing positions and rotations by hand. I want to keep an object's current pose under a name and restore it later, in world or local space, with a clear result when nothing was kept under that name. Separately, restarting a coroutine through the base should hand back something callers can wait on.

The base behaviour already gives subclasses coroutine helpers. `RestartCoroutine` stops whatever the field held, stores the new routine and starts it, but it discards the `Coroutine` that `StartCoroutine` produces. A caller that wants to yield until the restarted routine finishes can't, so I'll return that value. Existing callers that ignore the result still compile unchanged.

For poses, I'll keep a per-object dictionary from name to `Components.SavedTransform`. It is created lazily, because most objects never use it, and it compares keys with `StringComparer.Ordinal` so names match exactly. Saving takes `transform.Save()` and storing both world and local values lets the caller pick the space when loading, not when saving. So saving doesn't fix the space, and loading applies the chosen one through `transform.Load(saved, local)`. I still need to confirm that the `SavedTransform` type and those transform extension methods exist with these signatures. By default a second save under the same name leaves the first pose in place, which suits "remember where it started" code that may run more than once. An `overwrite` flag replaces it. Loading a name that was never saved, including before the dictionary exists, returns false and leaves the transform untouched, so callers can branch on it.

Tests should pin down several behaviours. Save, move, then load restores the pose. A repeated save without overwrite keeps the first pose, and with overwrite replaces it. A load of an unknown name returns false and changes nothing. Loading in local versus world space after the parent has moved gives different, correct results.